A date-range PST backup can put the same messages into a folder twice when the collected folder list holds that folder twice. The MBOX backup already writes each collected folder only once. The PST backup should do the same, so the archive matches the mailbox.

Today the PST date-range branch creates `folderFilePath + ".pst"` itself. It then loops over every entry in `fc`. For each one it finds or adds a root subfolder by `DisplayName` and adds the messages that `ListMessages(collected.Uri, query, false)` returns. When `fc` holds the same folder twice, `GetSubFolder` returns the existing PST folder, so the second pass adds that folder's messages again. The MBOX path in the other file runs the same loop, but over `fc.Distinct()`, which is probably why it avoids the duplicates.

I could add `.Distinct()` here as well, but then two copies of the loop would still exist and could drift apart again. Instead I am moving the loop into one static helper in the partial `Conversion` class and calling it from both places. The helper takes the client, the collection, the PST path and the query, so the PST branch passes `global_var.client`. The existing try/catch around the call stays as it is.

One thing still needs a look: whether `Distinct` on `ExchangeFolderInfo` removes real duplicates or only entries that are the same object. A test should collect one folder twice, run the date-range PST backup, and check that the folder holds each message in the range exactly once.